The personnel finance reports in the report service no longer build or agree with the reworked personnel finance model. The entities now live under the shared data namespace. Advance offsets are one kind of movement instead of the old split by cheque or note. Approved and advance-funded expenses carry new state names. The cash-linked listing returns differently named fields. The advance list, open-advance ageing, advance offset, site cost and cash-linked reports should work against the current model. They should keep their meaning: which movements count as advances or offsets, which expenses count as approved, and how wage advances are hidden without permission.

The report partial of RaporServisi still imports the old per-module namespaces: Ayarlar, Cari, Dokum, Kasa, Personel and Stok. It refers to the previous personnel finance vocabulary. The advance list and the ageing query filter on PfTur.MahsupAvanstan. The offset report collects PfTur.MahsupCekince and PfTur.MahsupSenet, plus Kesinti rows marked AvansaMahsup. Expense queries use MasrafDurum.Onayli and MasrafKaynak.Avans. The cash-linked report reads Kayit, Surec and Tutar from the items that pfs.KasaBagli returns. None of these line up with the current model. PersonelFinansHareket and PersonelMasraf are now declared in WelvoLia.Core.Veri, and the enums and the cash-linked row shape have new names, so this file no longer fits.

The fix is a faithful translation, not a redesign. The imports shrink to Ortak, Servisler and Veri, plus the framework ones, since the entities now sit in Veri. Every place that meant "an offset against the advance" uses PfTur.AvansMahsup. That covers the advance list, the ageing of open advances, and the offset report. The two old offset sources, by cheque and by note, collapse into that single value. The Kesinti branch stays, guarded by AvansaMahsup, so plain wage deductions remain excluded as the comment says. Approved expenses become MasrafDurum.Onaylandi and advance-funded ones MasrafKaynak.Avanstan. In the cash-linked rows I read Personel, Tur and TutarKurus in the slots where Kayit, Surec and Tutar were. The column order and the zero amount for cancelled rows stay as they are.

I could keep aliases or compatibility values for the old enum names. That would leave two spellings for the same meaning, and in the offset report a stale MahsupCekince or MahsupSenet could silently count the same movement twice. Renaming at the call sites keeps one vocabulary. I am also not touching the report logic: the wage-permission filter that drops MaasAvansi rows, the ageing rule that leaves wage advances out, the merge-then-filter in the offset report, and the exclusion of site-less expenses from the site cost report.

The main semantic risk is whether AvansMahsup covers everything the old values covered. In the advance list it replaces MahsupAvanstan. In the offset report it replaces two values that were listed separately. If the new model treats AvansMahsup differently from any of those, the offset totals and the ageing date would shift, so the enum's definition and the service that writes these movements still need a look. Likewise, I assume Onaylandi and Avanstan mean what Onayli and Avans meant. For the cash-linked report, I should check that the TutarKurus on those rows is the same kuruş amount that the Para column expected from Tutar. I should also confirm that the row's Personel and Tur are display strings, not ids or enum values.

Other report partials, and callers that used the old names, will likely need the same treatment. PersonelFinansServisi.TurAd and KategoriAd must accept the current enum values. The ageing summary fields read from h.Ozet, such as AvansMahsup and AvansKesinti, belong to the finance service and should still exist under those names.

Tests should pin down several points. The advance list includes AvansMahsup rows and hides MaasAvansi rows without wage permission. The ageing date ignores wage advances but counts expense advances, returns and offsets. The offset report includes AvansMahsup rows, includes Kesinti rows only when AvansaMahsup is set, and gives them the "(avansın ücretten mahsubu)" suffix and the "Dayanak:" description. It also lists only approved, advance-funded expenses. The site cost report sums only approved expenses that have a site. The cash-linked report shows a zero amount and "İptal" for cancelled rows.